The tutorial and aiming in play are not right. The tutorial arrow sits still over the target when it should bob up and down to draw the eye. The tutorial hand does not go away with the rest of the tutorial on the player's first press, so it lingers on screen. While the player drags to aim a flip there is no feedback at all. There should be a trail of markers from where the touch began to the finger, plus a line in the world. It should show only during a press in play and vanish on release.

Today the scene builder adds a ZJumper to the TutorialArrow but sets none of its fields. Whatever the defaults are, the arrow evidently does not move, so the component is there but inert. The TutorialHand is built under the world root, with a SpriteRenderer and a TutorialHandAnimator fed the handDown and handUp sprites. That makes it a sibling of the arrow rather than part of the tutorial UI. Nothing in the builder creates a TouchLineRendererUI or a TouchLineRenederer, so a drag in play has nothing to draw with.

For the arrow, the fix is configuration. I set the jumper's duration to 0.5, its positionChange to 1.5 units straight up, and its easeType to easeInOutQuad, using the same reflective Set the builder uses elsewhere. That gives a smooth bob over the target. A test can sample the arrow's position twice a little apart after Play and expect the two to differ.

For the hand, the cause is probably the hierarchy. The first press likely hides the Tutorial panel, which holds the tutorial text, and also deactivates the arrow. The hand, living in the world, is left alone. I could add another explicit hide in the game code, but parenting the hand under m_objectTutorial is simpler: it then leaves exactly when the text does. That build has to move into BuildHud after the Tutorial panel exists, keeping its own SetActive(false) and the m_scriptTutorialHand wiring. It stays a plain Obj with a SpriteRenderer. I'll need to check that it still renders where expected under a canvas object. The test should press once after Play and assert that the hand and the text are no longer active in hierarchy and that the arrow is inactive.

For the aim, I add a BuildTouchLines step called right after BuildHud, since it needs s_canvas. The UI half is a TouchLineRendererUI on a canvas object. I give it the Canvas, images for the initial and current touch, and five circle images. Presumably the circles are spaced evenly between the two ends, so with two touches the middle one (index 2) sits at their midpoint. The world half is a TouchLineRenederer with InitTouch and CurTouch end points, next to a LineRenderer that starts disabled.

Everything has to start hidden. I switch off every child of both roots, so nothing shows until the component itself reacts to a press. I need to watch the case of a press before Play. The aim should stay hidden then, and I'm relying on the components to gate on play state; that needs a check. On release, the circles and the world end points should go inactive again.

The drag test should pin all of this down. First, press on the menu and expect the initial-touch marker to stay inactive. Then Play, press at (540, 500) and drag to (560, 600). Expect the initial and current markers at those points and circle 2 at (550, 550). Expect the world line's current end above its initial end, since the drag went up. After release, expect circle 2 and the current end inactive. Both tests should also assert that no errors were logged.